The test fixture that launches the Horeca host decides the host is ready once something accepts a TCP connection on port 5092. If another process already holds that port, or holds UDP 5091, the tests run against the wrong thing or fail in confusing ways. Startup should be confirmed by the host itself, and a busy port should fail clearly.

Right now the fixture starts HorecaHost.dll through dotnet and polls 127.0.0.1:5092 with a TcpClient. It retries on SocketException up to 200 times, sleeping 100 ms between tries, and stops early if the host exits. A successful connect proves only that something is listening, not that it is our host. If a stray listener already owns 5092, the probe succeeds and the tests go on while our host has quietly died. A busy UDP 5091 is not checked at all. The probe also opens a real connection to the host just to test readiness.

Instead I redirect standard output and block on the first line. The host writes a line once it is listening, and when a port is busy it exits without writing anything. So a null from ReadLine means the start failed, and I throw InvalidOperationException with a message that names UDP 5091 and TCP 5092. This also removes the retry loop, the sleep and the Sockets import. One risk is that the read has no timeout, so a host that hangs before printing blocks the fixture. Another is that nobody reads the rest of stdout; that probably needs a look if the host writes a lot. A test should check that the fixture throws when 5092 is already held.